Code that opens purchase windows and tracks material needs passes raw numeric material ids such as 27 where the project already has named Sid values like Sid.Gem. We want the named constants used so the intent is readable and an id typo becomes obvious.

In OpenZoneWindow, when the player has fewer gems than _gemsNeed, the code calls OpenSimpleAndPurchaseWindows with the literal 27. Later it reads and updates the gem entry in the _need dictionary using 27 as the key. The same method already checks the stock with Sid.Gem, so two spellings of one id sit a few lines apart. If the Sid value and the literal ever disagreed, the stock check and the purchase prompt would target different materials, and nothing would warn about it.

I am replacing each 27 here with Sid.Gem. I am doing the same across the other windows and items that pass 26, 27, 28, 177, 3329 or 3643 to the purchase helpers. This probably needs no overload or cast, since Sid.Gem is already passed wherever an int sid is expected. I am not changing behaviour, only the spelling. Some OpenConfirmWindow calls in other classes still pass 27 and are worth a follow-up look. A test should confirm that the gem purchase window opens for the same material as before and that _need gets its gem entry under the same key.